The dongle read and write routines always set aside unmanaged memory for exactly three integers, whatever the configured data size is. If MaxByte is raised, the API is asked for more words than the buffer can hold. It then writes past the buffer, and only part of the data is copied back. The buffer and the copy should follow the configured word count.

Right now the read path allocates its unmanaged buffer with getIntPtr(DataIn, 3). It then passes MaxDW to Matrix.Dongle_ReadData, and on a positive return it copies three ints back into DataIn. The write path also allocates with getIntPtr(DataOut, 3). The comments admit that 3 only matches MaxDW when MaxByte is 12, and that the two must be changed together. Nothing in the code enforces that. So the count sent to the API and the size of the buffer can drift apart without warning. I would rather take the allocation and the copy-back length from MaxDW itself, so there is one source of truth. I won't switch to DataIn.Length, because MaxDW is the number the API actually writes, and that is what the buffer has to cover. Once the code stops relying on the constant, the stale comments go too.

There are several things I still need to check. DataIn and DataOut have to be at least MaxDW long, or Marshal.Copy will throw. Any Marshal.Copy into unmanaged memory on the write side should use the same count, and getIntPtr has to honour the count it is given. It is also worth checking how MaxDW is derived from MaxByte. A test should confirm that the default setting still moves three ints. It should also confirm that a larger MaxByte round-trips every word, and that DataIn is left unchanged when the return code is not positive.